When the mailbox folder is typed with backslashes, as on Windows, checking a mailbox and moving on does not give a usable file. The checked path is built wrong, so the file it names does not exist. Checking mailboxes and moving to the next step should work the same whether the folder is typed with forward slashes or backslashes.

The folder node under the machine node takes the folder box's text for its Text, Name and Tag alike. Going by the comment I am about to write, GetCheckedFiles cuts each name at its last backslash. When the folder is typed with backslashes, that cut lands inside the folder path and drops its last part, so a checked file comes out under the wrong directory. I will only make Name end in a backslash, so the cut falls right after the folder. Text and Tag stay as the user typed them. I prefer this to having GetCheckedFiles build the path differently. That method probably serves other nodes as well, and a change at the source touches only this node. It still needs a look for how GetCheckedFiles uses Tag, and whether anything else reads the folder node's Name.

Because Name now carries the extra backslash, the drop test that compares tree.Nodes[0].Nodes[0].Name to the dropped folder has to compare Text instead. The mailbox test should then reopen at the same temp folder with its slashes turned into backslashes. It checks a.mbox, moves on, and asserts that the single entry in CheckedFiles exists on disk. That pins the Windows-style path case.